The page-navigation handlers call ToString() on a parameter that is already a string before every StartsWith and Substring. This happens in the command lambda and in a helper method with the unclear name "dl", and the same pattern repeats across several pages. The noise makes these handlers harder to read and compare. I want the redundant conversions gone and the helper given a name that says it performs page navigation. Behaviour must stay exactly the same: the "Browser://" and "Copy:" prefixes are still recognised and stripped as before.

In this page, PageNavCommand is a Command<string>, and the helper method takes a string p. Both check p.ToString().StartsWith("Browser://") and then take p.ToString().Substring(10) into App.PageNavParameter. For "Copy:" they copy p.ToString().Substring(5) to the clipboard and show it in the toast. Calling ToString() on a string returns the same instance, so every one of those calls is dead weight. I can drop them without changing results. Even a null parameter behaves the same: p.ToString() throws NullReferenceException today, and p.StartsWith will throw the same exception afterwards. I am not changing that here. The same cleanup applies to the matching PageNavCommand lambdas on the other pages. Where CloseCmd compares p.ToString() == "close" or "bCallBack", plain string equality gives the same answer for a non-null parameter, but a null one will no longer throw there.

The helper name "dl" tells a reader nothing, so I'm renaming it to describe page navigation. A rename means I need to search the project for every caller of dl, including any event hookups in markup, and update them. Anything I miss will fail to compile. The command lambda duplicates the whole body of that helper, and the obvious next step would be to have the command delegate to the method. I'm deliberately leaving that for later so this pass stays a pure, behaviour-neutral tidy-up that is easy to review.

On the drawing page, the local musicPicture is only an alias for e, so I can read e directly when building MusicPicture. A test should pin down the prefix handling: "Browser://x" sets PageNavParameter to "x", and "Copy:abc" puts exactly "abc" on the clipboard and in the toast.